The route-feed commands no longer build against the updated route and circuit model, which renamed the plain route kind and the circuit name property. Feeding a route to a substation should compile again and behave exactly as before, including which routes get their cables removed first.

Right now, both the connect helper and the command that runs a transition to a ТП compare state.Kind with RouteKind.Plain. Any route that is not in that state goes through DisconnectCables with true before FeedChecks.Connect or the cable re-wiring runs. The line list is built from route.Circuits as (c.Name, c.Number) pairs. The model has moved on. The "nothing attached" kind is probably now RouteKind.None, and a circuit exposes its name as LineName. So I point both checks at the new member and read LineName. I do not add an alias in the enum or a Name shim on the circuit, because that would leave two names for one concept.

The key edge case is meaning, not syntax. I still need to check that None really matches the old Plain and is not an "unset" default. If it were, routes would skip or wrongly trigger disconnection. The "not plain" comment may need new wording. Other call sites in the project probably need the same renames. A test should check three things. A plain route connects without cables being disconnected. An air route still reads its feeders before disconnecting. The returned line names equal the circuits' line names.